Several event handlers and helpers in the ZentaRio chart and series-grid code have numbered names like OnPreviewKeyDown2, ConfigureXAxis2 and OnSeriesGridCellClick3. These names say nothing about what the methods handle. They should describe their purpose so the code is easier to read and maintain.

This method attaches or detaches a PreviewKeyDown handler on overviewChart, depending on enabled. The secondaryPreviewKeyDownAttached flag keeps it from being attached twice. The handler is named OnPreviewKeyDown2, and the name only says it is a second key handler. It handles keys for the overview chart. Other names elsewhere have the same problem. OnSeriesGridCellClick2 is actually wired to CellMouseEnter, so its name is misleading. OnSeriesGridCellClick3 is wired to CellContentClick. ConfigureXAxis2 and CreateLineSeriesCursors2 both work on the overview chart.

I am renaming these methods rather than touching their logic, so behaviour stays the same. The handler becomes OnOverviewPreviewKeyDown. Every subscription and unsubscription must use the same new name. If a += or -= site keeps the old name, the project fails to compile. If both sites pointed at different handler methods, -= would silently fail to detach. So I will check both branches here and in the grid wiring. I will also search the project, including any designer files, for leftover references to the old names. A build plus a quick run toggling keyboard handling on and off would confirm nothing changed.